When the craft is above the boss, the boss's four-shot volley does not leave as a timed sequence. None of the shots fires when the attack starts, and all four then go out on nearly consecutive frames. They should leave one at a time, about 0.2 s apart, with the first on the attack's opening frame. Separately, the enemy light-spot step should never write past the end of its list.

In the volley, attackTime counts down from 3.0, and each threshold is paired with a shotCount value. The pairings are reversed. The 3.0 check waits for shotCount 3, and the 2.4 check waits for shotCount 0. So nothing fires until the timer drops below 2.4. After that, each frame's shot probably satisfies the next condition right away, so all four shots come out in a burst. I will pair each threshold with its place in the sequence: 3.0 with 0, 2.8 with 1, 2.6 with 2 and 2.4 with 3. This keeps the slot order the comment describes, starting with slot 2. Because each check still needs an exact shotCount, at most one shot can fire per frame. A test should hold the craft above the boss for 40 frames. It should expect exactly four firing sounds, four HybridShot instances, and gaps of 5 to 7 frames between them.

The light-spot guard checks only EnemyLitCount+2 against EnemyLitSpot.Count. The block fills more slots than the two at the start, so the guard can pass when the writes would not fit. I will raise the margin to 24. I still need to confirm that 24 matches the number of slots the block actually writes.